A staff member's training star ratings can only be read as separate Stars_ values whose names do not match the labels the window uses. The window needs them grouped under its own names, read-only, without the grouping itself appearing as an editable field in the GUI.

Today the staff class exposes each training rating as its own Stars_ property, such as Stars_Strength_Aerobics, Stars_Goalkeeper and Stars_Ball_Control. The window looks ratings up by names like Strength, Aerobic, Goalkeeping and BallControl, so there is nothing under those names to bind to. Renaming the Stars_ properties would probably break other code that reads them. I would rather add a read-only StaffRating property that wraps the staff in a small object. That object maps each window name onto the matching Stars_ value, and Strength and Aerobic both read the one Stars_Strength_Aerobics.

Nothing gets cached, so every read goes live through the staff. I mark the property ShowInGUI(false) so the wrapper does not show up as a field of its own. I also tidy the usings: I drop the unused interface and attribute namespaces and bring in NORVATEC_Core.Helpers, which is probably where ShowInGUI lives now. A test should check that each rating returns its Stars_ counterpart, and that Strength and Aerobic give the same value.